The HSN summary on this invoice layout breaks when a voucher has more HSN codes than fit in the summary grid. The rows keep stepping down the page and run past the rule at the bottom of the grid, into the totals, amount in words and footer. A voucher with nine HSN lines should print every row inside a properly drawn grid, with none below that rule. Overflow rows should continue on a new page that has the normal page header, item table and summary heading, so the invoice stays readable and complete.

Right now the summary section draws the grid once. There are seven thin vertical separators from y 244 down to 150, a bold heading row at 235 with HSN Code, GST%, Taxable Amt., CGST, SGST, IGST and Amount, and a rule at 232. The loop over data.hsnSummary then starts y at 222 and draws each row's HSN code, GST rate, taxable amount and tax columns, stepping 10 points per row. Nothing stops it. Rows fall at 222, 212 and so on down to 152, and a ninth row lands at 142, below the grid's bottom line at 150 and over whatever comes next. The current comment says "only about seven rows fit", but the arithmetic gives eight: 222 down to 152 in steps of 10.

The cause is that the loop has no bound tied to the grid. I want to check y before drawing each row. If it has dropped below 152, the previous row was the last one that fits, so I start a new page with document.NewPage(), draw the page header, draw the summary heading and grid again, and reset y to 222. Putting the check before the draw means eight rows never trigger a page break. Only a ninth or later row does, and pages repeat every eight rows after that.

I could shrink the font or the row step to squeeze more rows in, or cut the list off at eight. Both fail the goal. The first only moves the limit and harms legibility. The second drops tax data from an invoice. Redrawing the heading is where the code shows me what to do: the separator lines and heading text are a fixed block using cb. I'll wrap that block in a local function, call it once where the block sits now, and call it again after each page break. That way the two copies can't drift apart. I'll keep the remark about the "BOLD" style string as it is, since how that string is matched depends on OblazoPdf.DrawText, which I'm not changing.

The page header call needs a look. On a continuation page I want the same header and item table as the first page. I need to confirm the header routine I call really draws all of that and works when called a second time. The tax totals, amount in words and footer are drawn after this loop at fixed coordinates. After a break they will land on the last page, below the continued summary, which is the outcome I want. I'll state that in the comment so nobody assumes they stay on page one. The footer grand total above the summary is computed from data.voucher, and the page break doesn't touch it.

On the edges: with an empty summary the loop body never runs and nothing changes. With exactly eight rows there's one page and the layout is the same as before. Each new page redraws the vertical separators down to 150 however few rows follow, which matches the first page. I also need to confirm the loop still decrements y by 10 after each row, since the bound depends on it.

The existing test already builds a voucher with nine HSN lines and checks, for each layout, that nine rows starting with 853669 appear at the layout's HSN code column and stay above that layout's summary floor. I'll add this layout, which is probably the "DrasatroAutoWithSummary" one, with its code column at x 23 and floor 150. That pins down that no row is lost across the page break and that none is drawn at or below the rule.